When a repost is opened in place on a status control that has already loaded, the control keeps showing the old status and retweet text, because new texts are only picked up on load. Calling InitStatusText after load should replace the displayed texts right away.

Right now InitStatusText only stores _statusText and _retweetText, and its comment says they are parsed on the next Loaded, so it must be called before the control loads. Opening a repost in place reuses a control that has already loaded, so the stored texts never reach StatusText_par or RetweetText_par and stale text stays on screen. Rather than copy the parsing out of HeadContainStatusListBox_Loaded or wait for a Loaded event that won't come again, I'll reuse that handler. When _loaded_State is set, I clear both paragraphs' Inlines, reset _loaded_State to false and call the handler directly with a null args. I should confirm the handler never touches its args and that it is guarded by _loaded_State and sets it again, so it runs cleanly.

Calls made before load behave as they do today. I'll update the doc comment to match. A test should check that a second InitStatusText after load shows only the new texts, with nothing from the old ones left behind.